The test harness that drives the game cannot support the new menu tests. Each test is meant to get its own fresh save folder, but only the first game in a test process honours the temporary data directory it is given. Later games share that first store. The title screen also ignores input until its logo intro ends, so a test that clicks too early sees nothing happen. Drags made with the button held never reach the game, so swipes do nothing. Menu buttons slide into place before they can be clicked. Tests need a way to click them by their label once they stop moving.

GameDriver's constructor sets XDG_DATA_HOME to a fresh temp directory when freshSaves is true. That is not enough. .NET resolves the isolated-storage root once per process and caches it in the static field s_userRootDirectory on System.IO.IsolatedStorage.Helper, so every driver after the first writes into the first test's saves. I don't want to restructure how the game opens its store. Instead, at the start of the constructor, before the env var is set, I use reflection to null that field with the existing All binding flags. This is brittle against runtime changes, so it needs a comment explaining why it is there.

ToMenu currently waits for GameState.Menu and then sits through 90 frames, hoping the intro is over. The title screen takes no input until its logo intro ends, so a fixed wait is a guess. I'll instead poll MenuLogoScreenTimer until it exceeds 100, with a 900-frame budget and its own failure message, then settle for 30 frames.

Drag currently sends xdotool pointer moves between mousedown and mouseup. Those moves don't reach SDL while the button is held, so the swipe never registers. For the intermediate points I'll call MonoGame's Mouse.SetPosition and run a frame after each one. The initial Pointer call and xdotool's mouseup stay as they are. The swipe test on mission select pins this down: it should turn the page back.

The new tests click menu items such as "Back", and those buttons animate in. I'll add ClickButton, which matches on ButtonString or on a predicate over menubuttonsArray. It skips TopButton entries and waits until the button has a target different from its origin and sits within 1 unit of that target, so I know it has arrived. It then clicks Reposition(vLocation). This needs System.Linq for FirstOrDefault. A button that never appears should fail with the button's name rather than produce a misdirected click.